When the runner collects a gem in the test scene, no HUD particle flies from the floating gem-value label to the gem counter. The scene also lacks a start gate in front of the runner. Collecting a gem should produce that visual feedback, and the run test should confirm it.

In the scene builder, `DinkHudEffects.hudParticleSystem` is a live child object parented under `dink`. That works only as long as nothing treats it as a template. `DinkHudEffects` is about to start spawning a particle effect on each gem pickup. It will hand `hudParticleSystem` to `UIParticleEffect.CreateParticleSystem` along with the label position and the gem counter's position. That call probably instantiates the object under the particle panel, which fits the test expecting `HudParticles(Clone)`. A particle system attached to the runner would then be the wrong kind of source, so I will build it with `Make.Prefab`, the same way as `gemValueLabelPrefab`. I will not parent it to a scene object.

I am also adding a `StartGate` object at z=5 with a `MeshRenderer` and `DestroyWhenBehindCamera`, so the scene has something the runner passes and leaves behind. The run test should check two things after the first gem: `BottomLeftPanel/GemValue(Clone)` shows "+1", and `BottomLeftPanel/HudParticles(Clone)` exists with a `UIMotionParticle`. One open point: whether `UIMotionParticle` is added by `CreateParticleSystem` or has to be on the prefab still needs a look.